In the designer, a control that has its own Paint handler shows none of that custom drawing once the designer has a rendered image for the control. The cached image covers whatever the user painted in the client area. Custom paint should appear over the rendered image, so designers see what their code actually draws.

In WisejControlPainter's drawing path, when LastImage is not null, the code calls ((ControlBase)control).OnUserPaint(g) first, guarded by IsUserPaint. Only after that does it set low interpolation and high-speed smoothing and call g.DrawImage(image, destArea, sourceRect, GraphicsUnit.Pixel). The comment there even admits that the image is then painted over whatever the user drew. Since the rendered image is opaque across the client area, the user paint is effectively invisible. The fix is an ordering change: draw the image first, then run OnUserPaint, still under the IsUserPaint check. I don't need to touch the branch where there is no image yet. One side effect to keep in mind is that the graphics state set for the image, meaning interpolation and smoothing, is still in effect when user paint runs. That seems acceptable, but it probably deserves a look.

The test should build a Panel with a Paint handler that fills a red rectangle. It should then set LastImage to a solid white bitmap through reflection and invoke DrawControl on a canvas. A pixel inside the red region must come out red rather than white. That pixel check pins down the new order.